The service controllers read and write a supplier's party details, such as address lines, country, province, postal code, email, fax, organisation name, locality, party ID, party info and the locked flag, directly on the supplier object. Today those fields can only be reached by going through the entity interface, so code written against the supplier type does not compile. The supplier, like the customer, should expose these party fields as ordinary properties on its own interface and class, with the same names and types the callers already use. That lets the controllers build without casts at every call site.

The supplier class currently ends its list of public COM properties with ZoneName at DispId 1745092652. After that come explicit implementations of _IEntity members such as FiscalStatusID and PartyType. Members implemented explicitly are invisible on the class type in C#, and the party fields the controllers want probably fall into that group. So a call like supplier.Email or supplier.PartyInfo fails to resolve, even though the underlying object carries the data. The customer has the same gap, and it also has a FederalTaxID that exists only as get_/set_ methods, which the controllers cannot use as a property.

One option is to cast to _IEntity at every call site. That spreads noise through the controllers and differs from how they treat every other supplier field. Instead I am declaring the twelve party fields as public properties on both the supplier interface and the supplier class: AddressLine1, AddressLine2, CountryID, Email, Fax, LocalityID, Locked, OrganizationName, PartyID, PartyInfo, PostalCode and ProvinceID. Their DispIds continue the sequence from 1745092653 through 1745092664. The types follow the existing pattern: BStr strings, plain double for LocalityID and PartyID, bool for Locked, and DranoTo.Party marshalled as an interface for PartyInfo. The explicit _IEntity implementations stay as they are, so code that already goes through the entity interface keeps working.

The DispIds need the most care. They must not clash with anything already used on the supplier interface, and the class and interface must agree exactly, or late-bound calls will reach the wrong member. It is still worth checking that the COM server actually answers these DispIds. If it does not, the build succeeds but the call fails at runtime. The same work applies to the customer interface and class, starting at 1745092695 after its ZoneName at 1745092694. The customer also needs FederalTaxID as a real property that reuses FederalTaxId's DispId 1745092635, in place of the SpecialName accessor methods. Any callers of get_FederalTaxID or set_FederalTaxID then need a look.

Tests should check three things. First, the controller code that uses these fields on suppliers and customers compiles. Second, a reflection check confirms that each new property on the class has the same DispId as on its interface and that no DispId repeats within a type, apart from the intended FederalTaxId/FederalTaxID pair. Third, where the COM server is available, a round trip of setting and reading back a few fields, including Locked and PartyInfo, confirms the DispIds reach the right members.